On Linux under Mono, Print Preview and the booklet never open. Mono's shell execute finds the system's page opener but does not run it, so both commands fail with an error instead of showing the page. The booklet has its own problems as well: its board can fail while it is being solved, and its "Max Difficulty" caption names the wrong method. Separately, while Generate is running the menus don't respond, so Stop and the other commands can't be used. The preview, the booklet and Stop should all work on Linux, and nothing should change on Windows.

Today MenuPrintPreview_Click calls GetBoardPrint().Display() and the booklet handler calls DisplayBooklet directly. Under Mono the shell execute inside them raises a Win32Exception that nothing catches. I want one small helper that runs the normal display action and, only when that exception comes up, starts xdg-open with the page's file. I'm catching the failure rather than checking the platform so that Windows, and any Linux setup where shell execute does work, keeps exactly the current path. The file name probably uses backslashes, so I swap them for IO.Path.DirectorySeparatorChar. I quote the path so that spaces survive.

One subtle point is timing. The file name is passed as an argument, so it is read before the display action runs. I need to check that SudokuBoardPrint and SudokuBooklet both have FileName set before Display or DisplayBooklet is called. If they don't, the fallback opens the wrong path or an empty one. Getting the booklet to display also exposes two other faults. The booklet's board has a control but no step list, so the solver must not read containsGameRules from a Nothing list. And the caption must index SolutionMethods by MaxDifficulty directly, because the solver renumbers methods by their position in the list.

For Generate, the long loop runs inside the menu's click handler, so the menu is still being handled. Even with GenerateLots yielding between puzzles, the menus stay unusable. Moving the work to a background thread would be riskier, because the generator probably touches the form. So I'll keep it on the UI thread and post it with BeginInvoke into a separate GeneratePuzzles routine, which runs once the menu has closed. Tests should cover four things: Preview and booklet open on Mono, Windows still goes through Display, Stop responds during generation, and booklet captions name the right method without a null reference.